Several locals in the glass-rod behaviour (`_BoLiBangC_S`) have generic names such as `transform`, `enumerator` and `gameObject`. In a MonoBehaviour these either shadow the component's own properties or say nothing about what they hold. That makes the collision handling and the linked-object loop harder to read, and it is easy to confuse the local with `base.transform` or the behaviour's own `gameObject`. The wanted outcome is descriptive local names that state what each value is, with behaviour left exactly as it is. This is part of a wider readability pass over the lab scripts.

In the collision handler, when the other collider's name matches the given prefix, the code sets `isZhengFa`. It then finds a child transform under the other object's parent and stores it in a local named `transform`. If the rod sits lower than that point, it lifts the rod to that point's y plus 0.0001. Because that local is called `transform`, it shadows the component's `transform` property. The code only stays correct because it writes `base.transform` for the rod. A reader can easily misread which object is being compared, so I'll name it `lowestPoint`, since the rod is clamped so it never goes below it. The later linked-object loop has the same kind of problem. It uses `enumerator`, a generic name. It also stores the linked object's `gmeObj` in a local called `gameObject`, which shadows the behaviour's own `gameObject` property. I'll rename these to `linkedToEnumerator` and `gmeObj`, matching the field they come from.

I'm keeping the explicit enumerator with try/finally and the `IDisposable` dispose call instead of turning it into a `foreach`. A `foreach` would be cleaner, but the loop body has `continue` and early branches whose order I don't want to disturb during a pure rename. The sibling scripts I'm tidying at the same time get renames only, so this file should match them. The `DyyVDbaRvM1YfIq9il.KX0HrYNeb` lookups stay as they are, and so do the 0.0001 offset, the `isKinematic` handling and the z-alignment to the linked object.

Nothing outside the method depends on these locals, so no other code needs to change. Still, I should check that no other local in the same scope already uses `gmeObj` or `lowestPoint`, and that `labObj.gmeObj` is still written in full wherever it is meant. Behaviour should be identical. If a test exists, it should check two things. First, a rod entering the matching collider is clamped to just above the found point's y and `isZhengFa` becomes true. Second, a non-dragged rod linked to another object takes that object's z position.